In the routine that builds the status string, the altimeter section stores its signal strength in a local named just `s`. A few lines earlier the same method formats a separate `strength` value for the R field. The single-letter name makes it easy to mix the two up when reading or changing the code. Give it a descriptive name. The output must stay exactly the same.

Today the method appends an R section built from `GetAftField()`, `strength`, `measurementTime` and `gradient`. It then calls `GetSignalStrength()` into a local `s` and formats it next to `GetAltitude()` in the A section. Because a `strength` variable is already in scope for the R block, a reader can easily wonder whether `s` is the same reading or a different one. It is a different one, taken fresh from `GetSignalStrength()` for the altimeter. I'm renaming the local to `altimeterStrength` so the name says what the value is.

Inlining the call into the `String.Format` arguments would also remove the vague name. I prefer keeping a named local, because the name itself records that the value belongs to the altimeter. The format string, the culture and the literal "m" stay as they are, so the printed text does not change. The name is only used in the `String.Format` call two lines below, after the comment. A test that captures the full string for known altitude and strength values should come out the same before and after.